In a 2D view such as the top view, opening the free measure settings dialog and closing it without changes loses "all kinds" from the saved measure filter whenever that filter also lists a specific kind, such as purlins. Closing the dialog unchanged should leave the filter exactly as it was.

When the dialog loads for a 2D view and "all" is in the saved filter, the load handler checks every kind row. Those checks run with allowCheck true, so each one goes through lvFilter_ItemChecked. Judging by the intended behaviour, checking a kind there unchecks "all" and drops its number from the filter. So a saved filter holding 10000 together with 10008 comes out of the load with "all" gone. The fallback path, taken when no listed kind is found, checks "all" and keeps it, which is why the bug only shows up when a listed kind is also saved.

I would rather not rework the handler or the allowCheck gating. Instead, once the kind rows are checked, I check lvFilter.Items[0] again. That should uncheck the rows and leave "all" alone, matching what the fallback does. I still need to confirm in lvFilter_ItemChecked that checking "all" really clears the rows and puts 10000 back. The doc comment on the load handler needs to describe this too.

A test should open the top view, place a purlin and a rafter, and seed the filter with 10000 and 10008. It then opens the dialog through the menu handler and asserts that Find(0, 10000) still holds.